The level scene and the map scene each build their gift-package panels with near-identical code. The map version only adds the first-charge and lucky packages. Any fix to the shared panels, such as the labels, the buy confirmations or the newbie tools, has to be made twice, and the two copies can drift. I want one shared setup for both scenes, with the map-only packages kept to the map.

Today LevelPackages and MapPackages both add a SendPackage at their "SendPackage" root. Both wire the NewbieTools, Tuhao and LevelRush panels, build a NewPlayerPackage with three Tool transforms, and create the BuyTools and BuyCoins confirmations. Each then loops over a list of panel names, calling AddPackageLabels and hiding each panel. The only real difference is that the map also sets firstGameObj and backGameObj from FirstCharge and Lucky. AddPackageLabels is public, though the level file, being part of the same partial class, could reach it without that. I'll fold everything into one AddPackages(path, onMap) in the map file. The level scene will call it with LevelUI + "/SendPackage" and false, and LevelPackages goes away.

Taking the root path as a parameter is cleaner than trying to make one hardcoded path cover both scenes, since the roots differ. I'll have the label loop iterate the panel GameObjects already assigned to send, not name strings. Then the unset first and lucky panels on the level side are skipped with a null check, and the names can't get out of sync with the fields. The label setup can move inline with its comment.

The edge case is the level scene. firstGameObj and backGameObj stay unassigned there, and nothing may try to label or hide them. A test should check that in the level scene only the three shared panels get a PackageLabel with "领取礼包" and start hidden, and that the map scene still gets all five.